Athletics match-day checks go wrong on Sundays. The server's day of week gives Sunday as 0, but match dates are stored as 1 to 7 with Sunday as 7. On Sundays, "today is a match day" misses Sunday events, and every day wrongly shows as upcoming. Both checks should treat Sunday as 7.

Both methods in the Athletics class take timeDays from (int)GameData.GetServerDateTime().DayOfWeek. That value runs 0 to 6 with Sunday as 0, while _matchDates holds 1 to 7 with Sunday as 7. In the first loop, which looks for _matchDates[i][j] == timeDays, a Sunday event never matches on Sunday. In the second loop, which collects upcoming days with _matchDates[i][j] > timeDays into recentArr, every stored day is greater than 0 on Sunday, so the whole week is listed as upcoming. The existing comment even states this behaviour.

The smallest fix is to map 0 to 7 right after reading the day in both places. Subtracting 1 from the stored dates would have to touch every comparison and any other code reading _matchDates. With the mapping, Monday to Saturday keep their values, a Sunday event still counts as upcoming from Monday to Saturday, and on Sunday nothing is upcoming. I'll rewrite the comment to match. Tests should pin down that on a Sunday server date, a day-7 event matches as today and recentArr comes back empty. On a weekday, results should be unchanged.